The ODBC environment setup hard-codes its ODBC version attribute and value as bare numbers, with only a comment to explain them. I want them spelled out by name like other ODBC calls, so that a reader can tell what is being requested without knowing the numeric ODBC codes.

Right now the code allocates the environment handle, then calls Odbc32.SQLSetEnvAttr with the literal 200, commented as SQL_ATTR_ODBC_VERSION, and new IntPtr(3) for the value. The comment is the only thing saying what 200 means. The 3 has no explanation at all. Both should be named constants. The OdbcApi class seems the natural home, since it probably already holds or should hold the ODBC attribute codes. So I want OdbcApi.SQL_ATTR_ODBC_VERSION and OdbcApi.SQL_OV_ODBC3 there, and I still need to check whether they exist or must be added with the values 200 and 3.

The behaviour must not change. The values passed to SQLSetEnvAttr stay the same, and so does the following SQLAllocHandle for the DBC and the SQLDriverConnect call. The only risk is a typo in a constant's value. A test could pin down that SQL_ATTR_ODBC_VERSION is 200 and SQL_OV_ODBC3 is 3. Beyond that, an existing connect path through SQLDriverConnect should still succeed.